In the pause menu's options screen, the entries are picked by bare index numbers, so nothing says which number means music, sound, screen or going back. Reordering or adding an entry risks silently wiring the wrong action. The options handling should name each entry explicitly, with exactly the same in-game behaviour as today.

Right now, when an option is confirmed, the switch on `_currentIndex` uses the literals 0 to 3. Case 0 calls ChangeMusic, 1 calls ChangeSound, 2 calls ChangeScreen, and 3 returns to MenuStep.MainMenu. Each case also plays `_menuSelectorSelect` through SoundManager. I want named entries in an options enum whose members line up with those positions: Music, Sound, Screen, GoBack. The case labels then cast those members to int. A cast enum member is a constant expression, so it is valid as a case label. I keep `_currentIndex` as an int and don't switch on the enum directly, because the same index probably drives other menu steps as well. The one real risk is ordering. The enum members must keep the values 0 to 3 in that order, or the wrong action fires. Any wrap-around or bound check on the index elsewhere probably still uses a literal count, and I need to look at that.

While I'm here, I'll shorten `UnityEngine.AsyncOperation` in LoadAsync to `AsyncOperation`. MonoBehaviour is already used unqualified, so UnityEngine is imported. I should still check that no other namespace in scope also defines an AsyncOperation. A test should confirm that each options entry still triggers its original action and the select sound.